When files are added to a library, some Revit files end up with no Revit version recorded, because their build information is not picked up. Separately, when a user tries to upload a new version of a file they may not replace, the warning wrongly talks about downloading and moderation, which confuses users.

In this file, GetRawBasicFileInfo returns the whole basic-file-info stream as bytes. It throws NotSupportedException when the file is not structured storage or lacks that stream. It is private, so only this class can use it. The library import in SetDataContext reads the build through Storage's BasicInfo, and for some files RevitBuild probably comes back empty, so the version stays unknown. Rather than write a second reader for the stream, I'll make GetRawBasicFileInfo internal so SetDataContext can fall back to it. That caller only tries it when the file is structured storage, and it catches the NotSupportedException. A test should add a file whose parsed RevitBuild is empty and check that the year is still recovered from the raw stream.

The else branch around the upload path shows a message about the file not being moderated and needing approval before it can be downloaded. That doesn't fit what the user is doing. The branch probably fires when the file is awaiting approval or already approved and the user is neither its author nor an administrator. I'll only reword the message to say that. I still need to check the branch condition to confirm it matches the new text.